When device data is loaded while the RAMSBASIC form, or the container holding the checkboxes, is not yet on screen, the calibration state comes out wrong. The calibration label falls back to "BASIC" even for calibratable processors ("41" or "47") whose data says calibration is on, and CBkali2 can end up disabled. The calibration display and checkbox states should depend only on the device data, whether or not the form is shown.

In CHP I set CBkali.Visible from the processor type and then compute SPEZIAL from CBkali.Visible And KALIeins. The trouble is that reading Visible back from a WinForms control gives False whenever a parent is hidden, even though I just set it to True. So when the data arrives before the form is displayed, SPEZIAL is False and TXTkali shows "BASIC" for a "41" or "47" processor with KALIeins set. The same pattern further down sets CBkali2.Enabled from CBkali2.Visible, so CBkali2 can end up disabled for processors other than "12.41".

The fix is to stop reading UI state back as if it were data. I compute the type check once into a local Kalibrierbar and use it for both CBkali.Visible and SPEZIAL. For CBkali2.Enabled I repeat the TXTprozessor.Text <> "12.41" condition. While I'm here, the CSByte wrapper on the temperature is unnecessary because the If already yields the signed value, so I assign that directly to TXTtemperatur.Text. Other places that read a control's Visible as state still need a look.

A test should load data for a "47" processor with the bit of value 4 in Daten(15) set into a form that has not been shown. It should check that TXTkali is not "BASIC" and that CBkali2 is enabled. It should also check that temperature bytes above 127 display as negative.